The path painter's floating sway does not follow the current grid size. On levels where the grid size ratio is not 1, the trail particles' maximum floating shift stays at the authored value, while the spacing between particles does change. The floating motion should scale with the grid size, just as the spacing does.

Right now the floating interpolator is created and its values are set in the earlier setup method, probably Awake. That call passes m_fMaxShiftScale. Start runs later and multiplies both m_fMaxShiftScale and m_fTimeBetweenParticles by WorldDescriptor.GetCurrentGridSizeRatio(). So the interpolator has already taken the unscaled shift, and the later scaling of m_fMaxShiftScale never reaches it. I suspect Awake could not simply do the scaling itself because it relies on m_rGameLevel being ready, which is probably only true after base.Start().

My fix keeps creating the interpolator in the setup method but moves the SetInterpolationValues call into Start, after the two ratio multiplications. The alternative is to re-push values or scale inside the interpolator each frame, but that adds work and a second source of truth. The amplitude, phase and speed arguments are passed as they are now. The m_fLastParticleTimestamp reset stays in Start after the interpolator is configured. A test should load a level whose ratio is not 1 and check that the interpolator's max shift equals the authored value times the ratio. It should also check that particle spacing still scales as before.